Several local variable and field names in this form code don't say what they hold, and some say the wrong thing. In the group-registration cell edit handler, the column index is called sno and the row index cno, so an explanatory comment is needed to untangle them. In IO_Enable_Button, enable_sense_limit actually holds whether the unit is in sequence mode. The status-list field d_IO_StsList_lng holds the last displayed status bit pattern, not a count. Misleading names make the enable logic and indexing easy to misread. Please rename them so each name matches what it holds, with no change in behaviour.

The group-registration handler UR_GReg_dgv_CellEndEdit has two mismatches. It stores SelectDataGridViewCol in sno and SelectDataGridViewRow in cno. The names suggest a unit number and a channel number, but they are a column and a row. A comment says "sno is the column and cno the row" only to make up for that. The values then pass through Get_DataGridViewStr, index s_UR_GrpReg_int column first, and go to UR_Set_GrpRegNo. UR_Set_GrpRegStr already passes values named col and row to UR_Set_GrpRegNo, so naming the locals col and row lines the handler up with it. The half of the comment that explains the names can then go. I will keep the half that says the array is indexed column first, because the order still matters.

In IO_Enable_Button, the boolean enable_sense_limit is assigned from Get_SeqMode(sno), and the Japanese comment says it means "mode=SEQ or not". Every use of it is negated or tested as "in sequence mode". Those uses are the Cpnl_Set group, the TmChk button, the TmdRun expression, the log group and the ActStart button. Nothing about sense limits is involved. I will rename it to seq_mode.

The TmdRun expression mixes the conditional operator with ||, so I will change only the identifier there and leave the existing parenthesisation untouched. The comment above it explains the precedence, and reordering anything risks changing behaviour. The same caution applies to the log-group and off-timer expressions. Every operator and operand other than the name stays as it is.

The field d_IO_StsList_lng reads like a length or a count, and its declaration comment calls it a PSW send/receive registration count. In fact it caches the last g_StatusBit value shown in IO_StsList_dgv. It is compared against the current status bits to decide whether to rebuild the list. It is masked with 0x7FFFFFEF to drop bit 4 and the sign bit. IO_Clear_StatusBit resets it to 0. d_IO_StsList_bit describes that role.

Because this is a field, the declaration has to change in the same step, and its comment should describe it as the status bits currently shown in the status list. I also need to look for any other reference elsewhere in the project before renaming. In the same spirit I am tidying similarly vague locals in neighbouring code. These include gid to sno for a selected unit-set row, and gid to uno for a parsed group registration value. They also include od to uno and no to mxc in GO_Func_GrpSend, col to rmask for the row mask, scol to srow, and com1 to chlist. Each of these is a local rename, with the comments that mention the old names updated to match.

Since nothing should behave differently, the check is a regression one. A test should confirm three things. First, editing a group cell still stores the value at the same column and row of s_UR_GrpReg_int. It must still clear a duplicate in the same column to 0. It must still reset anything outside 0 to CONT_UNIT_MAX to 0. Second, with sequence mode on, the Cpnl_Set group, TmChk, ActStart and the log group are disabled. TmdRun is enabled only in the WAIT state when connected and idle. Third, a status value such as 0x00010003 still lists rows 0, 1 and 16. Clearing the status bits must force the list to rebuild on the next update.